When a fade's finished callback starts another fade, and the first fade completes immediately (same colour or zero time), the fader loses track of the chained fade. A later fade then cannot cancel it, so two fades fight over the screen colour. Chained fades should stay cancellable.

The static fade entry point stops any running fade, then starts FadeCoroutine and stores the handle it gets back in m_FadeCoroutine. When there is nothing to wait for, the coroutine runs to its end inside StartCoroutine and fires finishedCB right there. If that callback starts a new fade, the nested call stores the new handle first. Then the outer call returns and overwrites it with the handle of the fade that has already finished. The next fade stops that dead handle, and the chained fade keeps running.

My fix is to clear m_FadeCoroutine right after stopping the old fade. I keep the returned handle in a local and store it only if the field is still null, which means no callback set it in the meantime. Reordering so the handle is set before the coroutine runs is not possible, because StartCoroutine returns only after that first synchronous stretch. When nothing is chained, the field probably ends up holding a finished handle, and stopping that later should be harmless. A test should chain a zero-time fade from a callback, start a third fade, and check that the chained fade's callback never runs.